When the add-in inserts a new cavity structure, the test only checks that the cut exists with the right diameter and depth. It does not check that the cavity opens on the face the user picked. Placement on the wrong face would still pass, so the test should also check the cavity face's position.

InsertCavityNew_CutsTheStructuresCavityAtThePickedPoint runs the host against MakePart(1) with strInsertCavity. It then opens the "V3-CV" output and asserts only that PrepareCavityForRead succeeds and the values of Circle1Dia and GetCircleDepth(1). Those values would be the same if the cut landed on another face or started from the wrong side. The thing users care about, that the cavity opens where they clicked, is not pinned down.

I plan to fetch the cavity's opening face through CavityData.GetCavityFace into a Face2, assert that the call succeeds, and compare the first three values of its GetBox against the picked face's coordinates, {0.03, 0, 0}. GetBox returns doubles with floating-point noise, so I round each value to six places before comparing. The first three entries are the box's minimum corner. With MakePart(1) and the pick at 0.03, that corner should sit on the picked face. I should check that the insert actually reports its face this way. If it doesn't, the insert code needs fixing too.